The recorder's date text is parsed in two places. The recorded-programme list does it inline, and the reservation data keeps its own private copy of the same logic. I want one shared way to read these dates, so both stay consistent if the recorder's date format ever needs adjusting.

Right now RecordData builds each entry's Date by calling DateTime.ParseExact with its DateFormat and the invariant culture. ReserveData keeps a private static GetDate that does exactly the same thing with RecordData.DateFormat. It uses that helper for Start and End, both when it parses the reservation list and when it fills a reservation from a dictionary. Two copies of the parsing rule is the problem. If one is ever changed and the other is not, the two sides quietly disagree. I am putting an internal static GetDate on RecordData, next to DateFormat, because that class already owns the format. ReserveData then calls RecordData.GetDate and drops its private helper. ReserveData was another possible home, but the format lives in RecordData, so the helper belongs there too.

Behaviour should stay identical. The same format and culture are used, and a malformed string still throws from ParseExact, as it does today. ReserveData's CultureInfo import may no longer be needed there, which is worth checking. A test should feed GetDate a sample string in DateFormat, check the resulting DateTime, and confirm that a bad string still throws.